On the first (tutorial) flight, the task hint replaces the entry hint that should show first. That entry hint then never counts as passed, and the task list keeps offering the tutorial flight. The entry hints should show and be completed first, and the task hint should come after them.

In GameManager, after the entry hint for the flight starts, the code goes straight on to the task-specific hint calls, such as the collect-medal branch and, probably, the landing one. On the tutorial flight the entry hint (HintEnterPassenger) is already running, so the task hint takes its place. The entry hint's pass flag never gets written, and the task list keeps the tutorial flight until that flag is set. I'll return early when TurtorialManager.instance.isInTurtorial is true, so a running entry hint is left alone. I'm choosing this over reordering the calls or chaining the task hint onto the end of the entry hints, because the early return is the smallest guard. I still need to check whether the task hint then shows up later on its own, since the flow should move on to HintSpeedBt.

The test flies task 4, the tutorial landing task. It asserts that HintEnterPassenger is current, taps to pass it, checks that readHasPassTurtorial records HintEnterPassenger, checks that HintSpeedBt comes next, and checks that no engine errors were logged.